The grid-view zoom action stores its zoom direction in a local variable named `addAction`, in both its execute path and its CanExecute check. The name misleads readers into thinking the value is an add flag. It should read as what it is, a direction, so the zoom logic is easy to follow alongside the parameter-naming cleanup under way in other actions.

Both methods of the zoom action read an optional `ZoomDirection` parameter, defaulting to `ZoomDirection.Reset`, and switch on it. In execute, `In` sets the font size to the presenter's current size plus 1.0, and `Out` and `Reset` are handled in the same switch, with reset meaning 12.0. CanExecute allows `In` only while the size is below 20.0 and applies a lower bound around 6.0 for `Out`. The local holding the value is called `addAction`. That name fits nothing here and reads like the additive or deselect flags that the select-all actions are also being renamed away from. I rename it to `direction` in both places.

This is a pure rename. The default, the switch cases, the 12.0 reset and the limits all stay untouched, so behaviour does not change. No test needs to change. Existing tests covering In, Out and Reset, and the boundaries at 20.0 and near 6.0, should pass unchanged. Any other zoom actions with the same misleading name probably deserve a look too.